The guide tests reach into private game internals to work. They call the monster manager's private spawn tick through reflection, read its private current-monster field, and dig the talent tip panel and its upgrade button out of private fields by name. A rename or refactor breaks them even when gameplay is fine. The first-guide test also depends on whether another test in the same run has already closed a new-ship panel. I want these tests to drive the game through its real update loop and what it actually exposes, and to pass in any order.

In the test for the monster guide, the code sends a ship to sea and sets `MonstersMgr.S.SpawnMonsterTime` to 10000. It then looks up the private `SpawnMonster(int)` method and invokes it twice. It asserts on the private `m_CurMonster` field, once to check that no monster exists before guide 7 and once to fetch the monster after it. It then needs an extra `Frames(1)` before the guide pointer's `m_Target` matches the monster. That tests how the spawner happens to be implemented, not what the player experiences. I'd rather set the interval, run the engine loop past a one-second tick with `EngineLoop.Run(1.1f)`, and look for any `MonsterController` in the scene with `FindObjectOfType`. The interval I set is 1000, and the comment should say the ticks are one second and the interval is long past, so the "still no monster" check means something. Running the loop also advances frames, so the separate `Frames(1)` should no longer be needed. I still need to confirm that the pointer retargets within that run.

For step 702 the test walks two private fields with the `Field<T>` helper to get the upgrade button. The cleaner route is for `TalentPanel` to expose `m_TalentTipPanel`, and for `TalentTipPanel` to expose `m_BtnUpgrade`, at a visibility the test assembly can reach. The test can then cast the panel it finds to `TalentPanel` and invoke the button directly. That change to the two panel classes is outside this file. I should check that widening them doesn't clash with any serialization attributes they carry. Other callers should be unaffected. The pointer check still uses `Field<Transform>` on the guide button, which I'm leaving as it is.

The ordering problem is that `ShipFirstMerge` keeps a static `m_HasTriggered` flag. The flag stays set for the whole process once a new-ship panel has been closed. In the real app that means "once per launch". In a test run, though, an earlier test can set it, and the first-guide test then sees a process that isn't fresh. There is no public reset, so at the top of that test I'll clear the static through reflection, with a comment explaining that this simulates a new app process. Adding a public reset to game code only for tests seems worse than one explicit reflection line.

The tests should pin down three things. No monster appears before guide 7, even with the interval far exceeded. A monster appears after the talent upgrade finishes `GuideSevenFingerBreak`. And the pointer targets that monster. The first-guide test should pass regardless of which tests ran before it.